Two problems in the calibration code. When the user parameter page cannot be read during initialisation, the caller's parameter object still gets overwritten. And sending the factory calibration stops the running measurement but never restarts it. The caller should keep its previous parameter, and measurement should resume after sending, as Init and ActivateUserCalibration already do.

In the read path, the user page is applied with SetRohdaten only in the else branch. The other branch probably handles the failed read. But MyParameter.Clone(ref parameter) runs after the if/else, so it runs on both paths. On a failed read, the caller's reference is therefore replaced with a half-initialised copy. The fix is to move the clone into the else branch, so the caller's object only changes on success. A test should remove the user page and then check three things: Init returns COMMUNICATION_ERROR, the passed reference is the same object as before, and DataValid is false.

In the send routine, MessungStop is called when MySio.ListenMode is set, and the comment there says it is not restarted, unlike in Init and ActivateUserCalibration. That is inconsistent with the other paths and leaves the device silent. I will call MessungStart at the end when autoStop is true. autoStop is probably set where the stop happens, which I still need to confirm. The restart goes before the flag check, so measurement resumes even if a send failed. The comment needs rewording to match.